Several gameplay bugs need fixing, and each needs a test so it stays fixed. The favourite-food marker can stay on a food that is no longer the favourite. Picking an owned witness after an unowned one leaves the buy panel open. The info panel shows a stale stage after the pet levels up. The ad countdown does not resume after a relaunch. A cloud load does not restore the pet's stage, and a clear leaves the age key behind. A sleeping pet's skin does not come back asleep after a relaunch. Pressing Escape after closing the help panel should quit.

Each problem sits in a different place. When the food panel opens, the current UIManager code hides the triton, fish and men favourite images but never womanFavImg or witnessFavImg. So if the favourite was "witness" and then changes, the old star stays. SelectWitness only ever turns a panel on: it opens buyWitnessPanel when witnessStatus[id] is 0 and renameWitnessPanel otherwise. Moving from an unowned witness to an owned one therefore leaves the buy panel on screen. RefreshInfoPanel builds staticsInfo from language.stringStageSelected without first asking the language object to recompute it, so the stage text probably stays stale after a level-up.

For the info panel I want RefreshInfoPanel to call language.SelectLanguage() before it builds the text. I could push a stage update from every place the level changes, but refreshing at the point of display is simpler and covers all of them. For the witness panels I set both panels' visibility from the status, so exactly one is shown whichever is picked. For the food images I hide all five before turning the favourite back on.

The other three bugs are about lifecycle. CloudSaveMananger's load sets the level but not the stage, so the stage has to be derived from it: 4 or more is God, then Elder, Prime, Adolescence, and 0 is Infancy. ClearData also has to remove cloudPetAge with the other keys. AdsManager reads secondsADS from PlayerPrefs but only starts the interstitial countdown from somewhere else, so I start it on launch whenever isFirstTime is false. SkinSelectorManager runs SkinInit in Start. I think that is too late for the restored sleeping state to reach the animator, so I move it to Awake. That ordering change probably explains why the RuleTests skin assertion now reads pet.skinsPurchased and no longer a SkinData component, which may not be initialised yet at that point. That still needs a look. In UIManager's Escape handling, one branch calls CleanScreen where HomeScreen seems to be meant. I think that is why a second Escape after closing help currently needs an explicit CloseButton first.

For the tests in JobTests, each existing scenario gets extended, not duplicated. The feed test first toggles the panel with a "witness" favourite, then switches to fish and asserts witnessFavImg is hidden. The revive test picks witness 5 after 6 and expects buyWitnessPanel hidden. The info test raises levelBar to 100, waits a second, reopens the panel and expects "LEVEL: 1\nSTATE: ADOLESCENCE". The ads test relaunches, waits 2 and expects "Advertising in 88s".

The cloud test sets level 3 and age 2 before saving and expects Elder after loading. After clearing, it resets, saves again and checks that "string-key4" holds "Cthulhu", so a save after a clear still works. The skin test sleeps, relaunches and expects skin5 to be playing "sleep". The quit test drops the CloseButton step and expects Escape alone to quit.